The generated IL2CPP wrapper classes, such as OrderedSet<T> and its constructor, Clear, Any and Count members, pass the exception slot to il2cpp_runtime_invoke by reference. That slot is only ever written by the native call and then checked. The runtime invoke binding is being treated as returning the exception through an output parameter, so these call sites need to match it or the wrappers will not build. Every generated wrapper that invokes a native method should pass the exception slot as an output. Behaviour must stay the same: a native exception is still rethrown before the result is used.

Every wrapper in this class follows one pattern. It declares an IntPtr named exceptionPtr set to default, calls IL2CPP.il2cpp_runtime_invoke with the method info pointer, the target object pointer, an argument array or null, and the exception slot passed by ref. It then hands the slot to Il2CppException.RaiseExceptionIfNecessary before touching the result. In the Items getter, Any and Count, the result is unboxed or converted only after that check. In Clear and the constructor, the result is ignored.

The slot carries nothing into the call. Its initial value is never read by the native side in any meaningful way, because the runtime fills it with an exception pointer or leaves it zero. Passing it by ref describes an in/out contract that does not exist. The binding's parameter is probably declared, or about to be declared, as out. Either way, these ref arguments then fail to compile. So the need is mechanical: every call site has to pass the slot as out.

I could keep ref and add a second overload of il2cpp_runtime_invoke that takes ref. That would leave two entry points with the same meaning, and generated code would drift between them. I could also rewrite the wrappers to drop the local and the default initializer, since out makes definite assignment the callee's job. But the initializer is harmless and leaving it keeps the change small and uniform. So I only swap the ref keyword for out at each call, and leave the local, the RaiseExceptionIfNecessary call and the unboxing logic as they are.

Edge cases are few but worth checking. The Any and Count wrappers use a stackalloc argument array, and the constructor runs on an object already allocated by the chained il2cpp_object_new call. Neither is affected, because only the exception argument changes. With out, the compiler treats exceptionPtr as assigned after the call, so reading it in RaiseExceptionIfNecessary stays valid. The unboxed reads in Any and Count still assume a non-null result whenever no exception was raised, and that assumption is unchanged. In the Items getter, the wrapping of the returned pointer (whatever happens after the check) is untouched too.

The same pattern runs through many other generated classes, with different local names. UndoStack uses exc, InjectStreamConfig and PublisherConfiguration use intPtr, and some files use nint rather than IntPtr for the slot, as IAPSaleV2Extensions does. Static calls such as IsValid and InitReceiver pass IntPtr.Zero as the target. All of these need the same switch to out, or the build breaks wherever one is missed. I'll search the whole project for il2cpp_runtime_invoke calls that still pass ref. Other invoke-style helpers may have similar exception parameters, and they still need a look.

A test should show that behaviour is identical. Calling a wrapper whose native method succeeds, such as Count with a predicate, must return the unboxed value. Calling one whose native method throws must surface a managed Il2CppException from RaiseExceptionIfNecessary, rather than reading a garbage result. A full build of the generated assembly with no remaining ref arguments to il2cpp_runtime_invoke is the main check that nothing was missed.